When a build is triggered with a wait parameter, the code waits for the matching build by polling the newest build with no pause between polls. It hammers the Jenkins server and burns CPU for as long as the wait lasts. Waiting should poll at a modest, steady rate instead.

Right now, once a non-empty wait parameter value has been sent, the outer loop runs while bNeedToWaitForWaitParameter is true. On every pass it fetches the newest build number again and checks that build's value for the wait parameter against the value just sent. The only way out is a match, and nothing slows the loop down between passes. So it is a busy loop of back-to-back requests to the server. I'll put a one-second Thread.Sleep at the end of each outer pass. It sits after the inner checks, so a match still waits one more second before the loop ends. Then I'll update the comment to say the loop polls once a second.

I'm leaving the rest alone. There is still no timeout, and an earlier build queued with the same value can still satisfy the match. Changing either would alter behaviour beyond fixing the spin. I need to confirm that the threading namespace is imported here.

The sibling trigger path in another file has the same spinning loop. It needs the same pause, guarded so it only sleeps when it is about to loop again. A test should check that the first match returns promptly and that consecutive polls are spaced about a second apart.